Several test classes keep their own private helper for answering the modal boxes that screens open: MessageBoxes, input dialogs and settings dialogs. The copies in RoutesTests, LightsSitesTests, JudgingTests and the shared TestEnv all work the same way. Each polls open forms on a timer and reads the MessageBox text by reflection, but they differ in small ways. They use different intervals and field names, and they differ in whether a stuck box is cancelled or a step error is reported. The tests need one shared, well-behaved way to answer dialogs, so that every suite gets the same protection against hanging and the same reporting.

Today RoutesTests carries a private class, Answers. On a 50 ms timer it picks the last visible modal form it is not already handling. If that form has a msgbox_text field, it records the text in Said and sets DialogResult to OK. Otherwise it runs a handler registered by exact type through On<T>, or simply closes the form. The handler runs inside the tick itself. Nothing cancels a box that stays open, and an exception thrown in a handler is not collected to be rethrown at Dispose. LightsSitesTests has a different copy with a step queue and error capture. JudgingTests has another with a 3-second cancel. TestEnv has ModalCloser, which just cancels everything.

The cause is plain duplication. Each suite grew its own answerer, and each copy picked up different protections. The Routes one is the weakest: a dialog that never closes would hang the test run, and a failed assertion inside an On handler probably surfaces badly or not at all.

I am replacing ModalCloser in TestEnv with a single Modals class that merges the features. It keeps Seen, as caption|text for every box, and Messages, the MessageBox texts. It has an Answer result that defaults to OK, a queue of Then steps, and On handlers matched by type or base type. Steps run through BeginInvoke outside the tick, and the form is closed afterwards if it is still open. The first error is kept and rethrown at Dispose, and a box still open 3 s after being answered is cancelled. I am not parametrising each suite's own class, because the point is to have one place to fix behaviour. Matching on base type lets LightsSitesTests register On<Form> as a catch-all that fails the test, which keeps its strict "no step for X" check without a special mode.

For RoutesTests the conversion is mechanical. Each `new Answers()` becomes `new TestEnv.Modals()`, On<f_text>, On<site> and On<Form3> stay as they are, and Said becomes Messages. The System.Collections.Generic and System.Reflection usings are no longer needed. The on-by-type handlers in these tests call PerformClick, which usually sets DialogResult and closes the dialog, so the close afterwards is a no-op.

There are edge cases to keep in mind. The chained call in the stop-ordering test registers both site and f_text; with exact-type lookup first, that still routes correctly. RouteNameMustBeFree calls f_text's handler directly, not modally, so only the "名称重复" MessageBox is answered, and that still lands in Messages. Running steps outside the tick changes timing slightly: the handler now runs after the tick returns instead of synchronously within it. A step that opens its own boxes, such as a site pick that leads on to a message, can now be answered by later ticks instead of waiting on the blocked one. Anything that used ModalCloser and read Seen still needs a look, because boxes now get Answer (OK), where ModalCloser gave Cancel. That could change paths in those tests.

The existing Routes tests pin the behaviour down. The exact message sequences must stay the same, for example the delete confirmation and the "更新将覆盖…" / "完成！" pair. The six "未定位" messages must still be counted. The dialogs where nothing is expected must leave Messages empty. Routes shows the most change in timing from the deferred steps, so these tests passing unchanged in substance is the check that the shared class answers in the same order.